Maui and Tui have story flows that should drive their behaviour until each is introduced, and Maui's champion flows should be what finally introduces him, letting him spawn normally. Nothing in the game tests checks either part, so a regression in this storyline could go unnoticed. I want a test that pins down both behaviours.

The game tests already load the city scene through LoadCityWithNpcs and drive it with EngineLoop. I'll create professional 423 (Maui) with BlockSpawn set to true, as it would be before his introduction, and create 422 (Tui). After NpcManager.UpdateRuntimeFromModel, NPCBehaviorManager.GenerateAutonomousDescription should give each of them a behaviour that carries a flow. That behaviour should be an IHaveFlowEntity whose FlowEntity id is 240 for Maui and 242 for Tui. A small loop over the two pairs keeps the check compact.

For the introduction, I would rather not go through the whole contract path. That would mean setting up a challenge building and its replacement just to reach the flows. Instead I'll start flows 245, 246 and 241 in sequence through FlowManager's completion callbacks, the order ContractService probably chains them in, and run ten frames. The test then checks three things: the final callback fired, Maui's BlockSpawn is cleared, and Maui's Introduced is true. If the flows need more frames to finish, the done assertion will fail and show it.